Sending a fleet to gather from a free resource tile does not work today. Attacking a tile works end to end, but a free oil field does not get gathered. A fleet sent there should sail out, stay on the tile while it gathers, and come home carrying what it collected. The city's oil should then go up by that amount. Without this, resource tiles on the world map serve no purpose, so I want it to work from the Occupy button through to the updated oil counter, and I want a test that covers it.

The tile type values in MapType are City 1, Rally 2, ConstantIgnore 3, Pirate 4, Wood 11 and Silver 12. The client numbers tiles differently: WorldArmSendFormationUI and DockFormationInfo.InitSendArmy read 5 for a city, 4 for the wonder's rally, 6 for a tile to attack, 11 for a pirate, and 7 to 10 for the resource tiles from Wood to Silver. So whatever we send as a resource tile (11 or 12) lands on the client's pirate number or on a number it probably doesn't expect. That is probably why a gather march never starts out as one. I'll renumber the enum to the client's values. Translating at each place that uses it would leave two numbering schemes to keep in sync.

Because the old Wood value is now Pirate, I need to check every place that compares against these members or checks a Wood..Silver range. The existing attack march test has to keep passing with the new numbers. Beyond the enum, the march itself needs more work. A formation sent to a resource tile has to stay on the tile while it gathers, record what it collected in the march's getCount, and credit that to the city's oil when it comes home. Those pieces probably still need to be written and wired into the march updates.

The test goes through the real UI. It opens the world, clicks Land_311_189 and checks the info shows Value "300". Then it presses Occupy, picks Formation3 and confirms. The march is about three seconds out, about five gathering and about three back. The test polls in 0.1-second steps, capped at 200 steps, until the first march reaches state 5 (probably the homeward leg). At that point getCount should be 300. It then polls until the march list is empty, reopens the main view, and checks the Oil label in TopCityUI reads "64.8K".